When the player's car hits two obstacles at almost the same moment, for example two traffic vehicles side by side, the crash handling runs once per contact. The camera gets pushed twice, coins are banked twice, and the crash effects repeat. Only the first hit should crash the car. The car's constraints after a crash should also keep every freeze that is set, not only the last one.

Right now OnCollisionEnter checks whether the other object carries one of the crash tags ("Enemy", "wreck", "wreckbus", "wreckcar", "b11", "c11", "bug11"), and every matching contact runs the whole crash sequence again: sound, constraints, the "blast" effect from Resources, and the camera push and coin banking further down. Nothing marks the car as already crashed, so a second vehicle touching it a moment later starts everything over. I'll add a private flag on the car. It is checked at the top of the tagged branch, returns early when already set, and is set right away. Disabling the collider or the component would also stop repeats, but that could affect other code that still reads them. A plain guard is easier to reason about.

While I'm here, the constraint lines each assign the rigidbody constraints in turn, so FreezeRotation and FreezePositionY are overwritten and only FreezePositionZ is left. OR-ing them together keeps all three. The play test should put a second traffic vehicle beside the first, just ahead of the car, and still expect "blastt" to play and the renderer to be disabled. It should confirm that a double contact doesn't break the single crash path.